The internal command that maps codes to company names currently returns an empty result, so callers have no way to show readable company names for the data repositories they work with. It should return, for every company repository other than the system entry "S", its key paired with the company's display name.

Right now Execute just creates a new CodeToNameMessage and hands it back with nothing in it. The data needed is already reachable. EFManager.GetServiceCoreContext exposes the DataRepositories set, and each row's Keys appears to encode a system code in characters 1–2 and a company code in the last character. Rather than reading the Opera company files directly in this command, I'll reuse the existing "Opera.GetCompanyDetailInfo" helper through CommandsManager.CallHelper, giving it a copied header and a NamedStringsMessage carrying SystemCode and CompanyCode. That keeps the name lookup in one place. The helper seems to return a pipe-delimited MessageText, and the name probably sits in the second field, index 1.

Edge cases: I skip the key "S", which looks like the system entry rather than a company. I read with AsNoTracking because nothing gets written. I only add an item when the helper reports Success and the text is non-empty. Still open: if the helper doesn't return a SimpleMessage, the cast yields null; a short key would break Substring; and text without a pipe would fail on the index. These need checking. A test should confirm that "S" is excluded, that each company's key maps to the second pipe field, and that failed lookups are left out. It also needs the System.Data.Entity and System.Linq imports.